When the update check is running and queues the component downloads, stopping the task runner at that moment could hang. We want a regression test pinning this: Stop returns promptly, the runner ends up Stopped, and the newly queued task stays in the queue unrun.

I have no test today for a task that adds more work while Stop is waiting on it. That is exactly what the update check does when it queues the component downloads. If Stop waits for the queue to drain, or picks up the new task, shutdown could block or run work after stopping began. I still need to read how Stop and the dispatch loop handle this. The test should settle it either way, so I am adding only a test, next to the existing one that checks a queued task stays unrun.

To make the add happen mid-stop, the first task signals that it has started. It then spins until runner.IsStopping, with a 5000 ms cap so it cannot hang forever. Only then does it add an empty ActionTask. Stop runs on a background thread, and I assert it joins within 5000 ms, so a deadlock fails the test instead of freezing the run. I then assert State is TaskRunnerState.Stopped and Tasks.Count is 1. That means the finished task is gone and the late one is left queued, not run.